Using an item from the box checks where the hero stands against a table of uses, but a spot of NONE counts as "anywhere". That extra rule should go: each item use should fire only when the hero is at the spot the table gives for it.

Today the loop in the use-item path walks tUSE_ITEM, tUSE_SPOT and tUSE_EVENT in step. An entry matches when its item equals the one being used and either its spot is Area.eSPOT.NONE or it equals hero._spot. When it matches, o.events.OccurEvent is called with that entry's event. The comment above the tables describes NONE as "anywhere". I want one plain rule, item plus exact spot, so the table means exactly what it says. That keeps to the wider tidying I am doing, where I drop special cases and helpers the code does not need.

The edge case is an entry whose spot is NONE. After the change it matches only when hero._spot is also NONE. So I still need to check the tUSE_SPOT values and give any such entry a real spot. The comment on the tables must drop "(NONE: anywhere)". A test should use an item at its listed spot and see the event happen, then use it at a different spot and see no event.